When the console runs under a code page other than UTF-8, such as 1258 on a Vietnamese Windows machine, a backup and restore does not keep text intact. Names with accents like "Nguyễn Văn An" come back damaged, and the restore can hang with mysql waiting for more input. Backup and restore should keep the text exactly, whatever the console's code page, and the restore should finish promptly.

The backup reads mysqldump's redirected standard output. That output is UTF-8 because of --default-character-set=utf8, but the process decodes it with the console's code page, so any non-ASCII text is mangled before it reaches the file. The restore has the same fault in reverse: it writes the script with StandardInput.WriteLine, which encodes with the console's input encoding while mysql expects UTF-8. It also never closes standard input, so mysql keeps waiting until WaitForExit(10000) gives up. I'll set StandardOutputEncoding to UTF-8 for the dump. For the restore I'll write the script as BOM-less UTF-8 bytes straight to the base stream, then close standard input. Writing bytes avoids depending on whether the StandardInput encoding can be set on this framework.

While I'm here, I'll close the backup writer sw both on the missing-executable path and in finally, and close the restore reader sr once it has been read. Otherwise a file handle can stay open. The test switches the console encodings to 1258 and restores them in a finally block. It checks the dumped row text, overwrites the name, restores, and asserts the name comes back. It also asserts the restore takes under 5000 ms, so a mysql left waiting fails the test instead of passing slowly.